The track-lock edit error lets its message key be overridden through a virtual hook, which adds indirection that the error class probably does not need. The modal error it reports should always use the track-lock message text, with the caption and action name handled as today.

Right now ProcessError returns early when ErrorType is null. Otherwise it builds a caption, appends " - " plus the action name when one exists, and calls errorHandler.ReportModalError. It passes the main window if Application.Current exists, the "MovieEditor" source, and StringTranslator.GetString(MessageKey). MessageKey is a protected virtual property whose base value is "MECNS.BasicTimelineControl.TrackLock". That virtual property is an extension point, and as far as I can tell it only adds indirection to a message that should be fixed. I want to drop it and pass the literal key straight to StringTranslator.GetString, keeping the caption, the owner window and the "MovieEditor" argument unchanged.

Before deleting it, I need to search the solution for any class that derives from this one and overrides MessageKey. Such an override would stop compiling. It would also lose its own message, so I must either remove it or give it a different way to report. For tests, I would pin down two things: that a non-null ErrorType reports the track-lock translation with the expected caption, including the action-name suffix, and that a null ErrorType reports nothing.